When one replicate of a sample has FAM Cq 0 and the other has a real value, the result table shows only the second replicate's Cq. If the first replicate carries the value and the second is 0, the row shows "0.0", which hides the measured Cq and misleads whoever reads the report. Such rows should show both replicates, as ПКО rows already do, for example "27.5 | 0.0". The tests should also cover a ПКО whose duplicate fails on ROX, so the control message and the failing status stay as they are.

In the branch where exactly one of `analysisDataK[key][0].fam` and `analysisDataK[key][1].fam` is zero, `sampleCqAvg` is set to their sum. That sum equals the nonzero replicate's Cq, whichever position it is in. The displayed cell is different: it formats only `[1].fam`, then adds "-" in the next column. The current test hides this because it puts the 0 in D01 and 27.5 in D02, so the second replicate is the one with the value. If the order is swapped, the row reads "0.0" even though the calculation uses 27.5.

I could display `sampleCqAvg`, which is always the nonzero value. I prefer showing both values joined with " | ", in plate order, because ПКО rows already use that format and because the reader can then see which replicate dropped out. The "-" cell and the downstream value stay the same. In the test that value is "2.5", and the test still expects it.

In the test I'm swapping D01 and D02 so the first replicate carries 27.5 and the second is 0. Then I check the three cells from index 2 as a whole: "27.5 | 0.0", "-", "2.5". The current code would fail that check. I'm also adding a case at the end where both ПКО wells have FAM 25.0 but A01 has ROX 0. That checks that the first row reads "Один из дублей не прошел по ROX (CqROX=0.0) и прошел по FAM" and that the label stays "Контроли не пройдены!". This probably pins down existing ПКО behaviour, and I still need to confirm it against `processPlates`.